The "key" and "add" commands in the script runner repeat the same conditional expressions inline. In "add", the check on words.Length picking the object name appears twice in one line. This makes the commands hard to read and easy to break when edited. The commands should read clearly, with each choice made once and behaviour unchanged.

In the "key" case, the frame count is computed inline inside the Engine.play call: words[2] is parsed when there are more than two words, and 1 is used otherwise. In the "add" case it is worse. The words.Length > 2 ? words[2] : words[1] choice appears twice in one expression, once for GameObject.Find and once for new GameObject. Anyone changing how the name is chosen has to keep both copies in sync. I want each choice made once and given a name, frames in "key" and name in "add", with the logic kept exactly as it is.

For "key", parsing frames before the keys are touched is a small reorder. If words[2] does not parse, int.Parse now throws before Input.keys is unioned, not after. That is probably an improvement, because no stray key state is left behind. Since these are locals inside the switch, their names must not clash with other cases. "type" already lives in "add", so I need to check that no other case declares frames or name. A test should confirm that "add Foo" still creates or reuses an object named Foo, that "add Foo Bar" targets Bar, and that "key a 3" still plays three frames.